The UBL 2.1 parser crashes on some input files instead of producing a document. A tax line with no tax amount causes a null reference. So does a tax scheme name arriving before any other category field, and so do buyer/seller identity records that are sparse or out of order. When an identity's scheme field arrives with no ID at that position, it also fails. Identities from such records can also land at the wrong index. The parser should handle these inputs without throwing. Each record's identity should stay with its record, and no empty identities should be emitted.

Several places in this parser index into objects they assume were already built. When it picks which tax total to use, the loop reads `itemsImpuesto[n].TaxAmount.Value` after only checking that the item is not null. A tax total with no amount therefore throws. The fix is to test `TaxAmount` for null in the same condition, so such an item is simply not chosen.

In the category field that sets `TaxScheme.Name`, the code creates a new `TaxCategoryType` when the category is null and then writes straight to `TaxCategory.TaxScheme.Name`. The scheme is never created on that path, so this field fails whenever it is the first category field for a subtotal. I will create the `TaxSchemeType` together with the category. I will leave the existing-category path alone and reword the comment to say only that this path still depends on an earlier category field having created the scheme.

The `BVME_OTR` identity handling is the larger problem. It adds one `PartyIdentificationType` when `list.Count <= l` or `list[l]` is null, then writes to `list[l]`. If `l` is two or more past the end, `list[l]` is out of range. If `list[l]` exists but is null, a new item is appended at the end while `list[l]` stays null. The `list == null` test is also useless, because the next call would throw anyway. Appending on demand only works when records arrive strictly in order. Instead, I will pad the list with nulls up to index `l` and then fill `list[l]` in place, so each record keeps its identity at its own index. The scheme field then needs a matching guard on count, null entry and null ID before it sets `schemeID` and `schemeName`.

Padding with nulls means gaps can reach the end of the method, so the `AddRange` into `_partyIdentification` has to skip null entries. That needs `System.Linq`, which the file probably imports already. I should confirm that. Tests should cover these cases:
- a tax total with a null amount;
- a scheme-name field as the first category field;
- identity records whose indices skip values or arrive out of order, checking that the IDs and schemes end up paired correctly and that no nulls are emitted;
- a scheme field with no matching ID, which should be ignored without throwing.